In the scheduler's time ruler, a cell that both starts and ends a time interval currently shows interval tick marks but the slot label format. Such cells should use the interval label format, so their labels match the interval boundary they mark.

Right now CreateKey, which takes a TimeRulerCellViewModel, checks IsEndTimeIntervalBoundary first and returns 2, so a cell that is also a start boundary never reaches the branch returning 4. The existing comment says this is deliberate: such a cell gets interval tick values but the slot label format. That mixed result is the bug. Key 2 is shared with plain end-boundary cells, so whatever is cached or templated for key 2 cannot tell the two cases apart. I could reorder the checks so start wins, but then the cell would lose the end-boundary tick behaviour it has today.

Instead I keep the end-first order and return a separate key, 6, when both flags are set. Plain end (2), plain start (4) and ordinary (1) cells stay as they are. Wherever these keys are consumed, probably in code that builds or formats cells by key, I still need to check that an unknown key like 6 gets interval ticks plus the interval label format and is not treated as a default slot. I have to confirm that without assuming it. A test should assert key 6 for a cell with both flags and the unchanged keys for the other flag combinations.